The password validator accepts strings it should reject. A password with disallowed characters, or longer than 20 characters, still passes whenever some 8–20 character run inside it matches the rules. Validation should succeed only when the whole input meets the password policy.

Right now the validator returns RegexPassword.IsMatch on the value formatted as a string. The pattern is unanchored, so IsMatch succeeds if any substring satisfies it. The lookaheads check for an uppercase letter, a digit and a special character anywhere after the match position. Then {8,20} only needs eight consecutive allowed characters somewhere in the input. A 30-character password passes, and so does one with spaces or other disallowed symbols, as long as a valid 8–20 run sits inside it. Anchoring with ^ and $ makes the character class and the length bounds apply to the entire string. It also makes the lookaheads scan from the start.

I'm keeping the fix to anchors rather than calling Regex.Match and comparing the match length. Anchors keep the pattern self-describing, and the property is settable, so callers that replace it still get plain IsMatch behaviour. One oddity stays as is: the lookahead's special set includes _ and . but the allowed class does not, while & is allowed but doesn't count as special. A password whose only special character is _ or . can pass today, and now it fails on the whole-string check. Tests should pin down these cases:
- exactly 8 and exactly 20 characters pass
- 7 and 21 characters fail
- an embedded space fails
- missing an uppercase letter, a digit or a special character fails